The palm box drops coconuts when its nuts are grown, but the player cannot do anything with them. Today a dropped coconut just lies there. The nuts also hang low, inside the box's footprint, so they drop onto the box itself. Coconuts should fall from the palm's crown, land on the raft beside the box, and the player should be able to take them as an inventory item (issue 21).

Right now Coconuts builds the "Coconut" prefab child with only a SphereCollider, a Rigidbody and a CoconutReady. It then points every Coconut in the palm box at that prefab and parents the drops to the box. Nothing marks the coconut as takeable. The nut positions are left as they are, which is why the drop lands on the box. To make it takeable, I give the prefab the "Pickable" tag and layer and add a Pickable set up as an item: propID 37, condition 0, quantity 1. The code has no real max stack for the coconut, so I use 5 and mark it as a placeholder. This uses the same mechanism the rest of the game probably uses for picking things up, rather than special-casing coconuts in the player code.

For the landing, I place the nuts 120° apart at radius 0.95 and height 2. That puts them in the crown, past the box's edge. The scene should have exactly three nuts for this spacing to work.

The test should check three things. The coconut settles to kinematic. A short downward raycast on the Raft layer hits the floor. Pressing Take while looking down at the coconut puts a 37×1 stack in a player slot, and the coconut is destroyed.